When a splash logo listed in splash.ini is held open by another reader, or can only be read, the publisher logo screen fails to load it and the logo does not show. The logo should still appear whenever the file is readable, since the screen only needs to read it.

Right now PublisherLogoScreen opens each logo with File.Open(logoFilepath, FileMode.Open). That overload asks for read and write access. So when another process holds the file open with share set to read only, or the file cannot be written, the open throws, and the logo never reaches m_logoTextures. The screen only reads the bytes into LoadImage, so asking for write access is the cause. Opening with File.OpenRead asks for read access alone and fixes this. I prefer it over spelling out FileAccess.Read together with a FileShare value, because it is the smallest change and keeps the BinaryReader code as it is.

The test should copy the real case. I write splash.ini with logo1=logo.png, save a 320x200 PNG, and hold it open with a read-only stream that shares read. While the stream is open I start the player and wait. Then I check that publisher_logo is the top screen and that the m_logo sprite texture is 320 wide.